The WinUI forms no longer build cleanly. Many of them write `DataSet` unqualified, meaning ADO.NET's `System.Data.DataSet`, for example to hold what `CustomerDA.FindAllCustomer` or `NoteMozoDA.FindAllNoteMozo` return before binding combo boxes. The bare name no longer reliably resolves to that type, so those forms fail to compile or risk binding against the wrong type. Every one of these forms, including the user daily note form, should compile again and keep working exactly as before, with no change to which data the combo boxes show.

Across the forms in `Telbelor.WinUI.Forms`, the pattern is the same. A local is created with `new DataSet()`, then overwritten with the result of a data-access call such as `m_CustomerDA.FindAllCustomer(...)` or `m_NoteMozoDA.FindAllNoteMozo()`. After that, a table like "Customer" or "NoteMozo" is bound to a combo box through `DataSource`, `DisplayMember` and `ValueMember`. In this form that happens in both constructors. The two key-press handlers that open `CustomersList` and `NoteMozoList` also create a `DataSet` up front. All of these rely on the simple name `DataSet` resolving to `System.Data.DataSet`. Probably some other type named `DataSet` is now visible in these namespaces, which makes the name ambiguous or wrong. One form already declares `System.Data.DataSet DS = new DataSet();`, and that half-qualified form breaks the same way.

I will spell out `System.Data.DataSet` at each construction site. I could instead add a per-file `using DataSet = System.Data.DataSet;` alias or rename the clashing type. An alias has to be repeated in every file and hides intent at the use site. Renaming the other type probably reaches beyond this project's forms. Full qualification is local and explicit, and it does not depend on which usings a file has. Other `System.Data` types, such as the `DataRow` used next to the expense-center list, still resolve through the existing usings, so I leave them alone.

With `var`, the declared type comes from the `new` expression. So `var dataset = new System.Data.DataSet()` keeps the local typed as `System.Data.DataSet`, and the later assignment from the DA methods still fits. That assumes those methods return `System.Data.DataSet`, which I still need to confirm. Every form with an unqualified `new DataSet()` needs the same treatment, not just this one. That includes the mixed declaration in the customer form and the ones that build the Vaseteh/broker value lists. I need a search across the whole UI project to be sure none are left.

Behaviour must not change. The main check is that the project compiles. Beyond that, a smoke test should confirm that `comboBox_Karmand` still lists active personnel and that `comboBox_NoteMozo` still lists the note subjects. Selecting an existing note should still preselect its `KarmandId`.